The sampling radius in the viewport is normalized by the larger side of the view instead of the smaller one. On wide or tall viewports this makes the radius too small, so sampling around the cursor depends on window aspect ratio. Normalize by the smaller dimension, as intended.

The variable minDimension is meant to hold the smaller of viewRect.Width and viewRect.Height, and the comments say the sampling radius is divided by the viewport size to normalize it. But the ternary currently checks whether Width is greater than Height and then picks Width, so it actually yields the larger side. On a square view it makes no difference. On a widescreen or very tall view the divisor is inflated, so the normalized radius shrinks as the aspect ratio gets more extreme.

The fix is to flip the comparison to Width < Height, so the name matches the value. I keep the ternary instead of switching to Math.Min to stay close to the current form. When Width equals Height, Height is picked, which is the same value. The zoom and model-size scaling that follow stay as they are. A test should check that a 2:1 viewport gives the same normalization as a square viewport whose side equals the short edge.